Every test run leaves its scratch folders behind in the system temp directory, one "unpackerv3-<guid>" folder per NewFolder call, and nothing ever removes them. Over many runs they pile up and waste disk. Leftovers from earlier runs should be cleaned up automatically.

Right now TestData.NewFolder builds a path directly under Path.GetTempPath() with an "unpackerv3-" prefix plus a fresh GUID, creates it, and hands it back. Nothing tracks or deletes these folders, so each run adds more. Deleting them at the end of each test would mean touching every caller and handling failures part way through. Scanning the temp directory for the prefix would be fragile. Instead, I'll give all scratch folders one shared parent under the temp path. A static constructor deletes that parent recursively the first time TestData is used, so one run's folders survive until the next run starts. That also keeps them around for inspection after a failure.

There are edge cases. The static constructor runs once per application domain. So if test hosts run in parallel, one could wipe another's folders; that probably needs a look. A locked file would make Directory.Delete throw, and that surfaces as a type initializer failure. Folders left by the old prefix scheme stay behind and would need a one-time manual cleanup. A test could check that NewFolder returns an existing directory under the shared root.